The quarter-by-quarter scoring report's team-name selection still uses an old names-format value. It should use the same local/international choice the other reports use, so the reporting service builds and every report shows team names the same way for a chosen format.

The team-name helper in the quarter-by-quarter scoring code switches on nameFormat. Its first case is NamesFormat.English, which returns teamInfo.Name. Its International case returns the international name and falls back to the English one. The sibling reporting code has moved to the printing NamesFormat from DataContracts.Printing. There, Official and Normal have become Local, and the report base now defaults and resets to NamesFormat.Local. English probably no longer matches a member of that type, so this file would not compile or would disagree with the others. I rename the case to Local and keep its body returning teamInfo.Name, since Local is what the rest of the code uses for the plain name.

I also add an explicit alias to the printing NamesFormat, as the sibling files do. The bare name is probably ambiguous, or not otherwise in scope, in this namespace. The International fallback stays as it is. Any other value still hits whatever default the switch has, which needs a look. A test should check that with the default Local format, this report prints "Vilnius Hawks" and "Kaunas Owls". With International and no international name set, it should print the same names.